The macro that finds root items for the PowerBuilder "open hierarchy" no longer fits the current engine model. It still uses item types and namespaces that appear to be gone, and it never identifies itself to its base class. It needs to compile again. It should register as an Architecture macro under a stable PB-prefixed name, and it should still expand application, project and source items into their libraries, DataWindows and stored procedures, in line with the other PowerBuilder and PL/SQL macros being updated.

Today GetPBOpenHierarchyRootItems switches on veitem.Type. VEApplication maps to the item's PBLibrary children, VEProject to its PBDataWindow children, and VESource to its PBProcedure children. Every other type falls back to exploring the item itself. The class has no explicit constructor, so it never hands a macro name, macro type or supported item types to VEPBMacroBase. The sibling PowerBuilder macros without a constructor are gaining ones that pass a "PB_"-prefixed name to their base, so I expect this base also needs one. The enum members VEApplication, VEProject and PBProcedure look like the old vocabulary. GetOpenInPbIDE already moves from PBProcedure to PBStoredProcedure, so I treat these members as stale. The usings for Engine.Model.Option and Engine.Macro.DataBase probably point at namespaces that no longer resolve or are no longer needed.

I will add a constructor that passes "PB_GetPBOpenHierarchyRootItems", VEMacroType.Architecture, an empty VEItemType array and null. That follows the pattern the other macros use, rather than inventing a different registration path. In the switch I will use PBApplicationObject, PBProject and PBStoredProcedure, leaving VESource and the default branch alone. Each case keeps the same target child type apart from the stored-procedure rename, so behaviour should not shift. I will drop the two unused usings.

A test should check the macro's registered name and its Architecture type. It should also check the mapping. A PBApplicationObject should yield its libraries, a PBProject its DataWindows, and a VESource its stored procedures, while any other item comes back as itself. I still need to confirm that an empty supported-type array does not hide the macro from callers that filter on it.